When an application clears a previously set annual-accounts date or group-accounts date, building the Firmenbuch change request throws an InvalidOperationException. Clearing either date should work: the request should carry the corresponding element with no date instead of failing.

Today, when antrag.JahresAbschluss differs from original.JahresAbschluss, the code creates firma.JAHRESABSCHLUSS and fills JJZUM from antrag.JahresAbschluss.Value.ToXmlDateString(). If the user cleared the date, the nullable has no value, so .Value throws. The comment above the block even notes that only setting or changing the date is supported. The KONZERNABSCHLUSS block fills KOZUM the same way from KonzernAbschluss.Value and fails in the same case.

The smallest fix is to use the null-conditional operator on both. A cleared date then gives a null JJZUM or KOZUM inside a non-null wrapper element, and FIRMA is still attached to the request. I considered skipping the element when the date is null, but then nothing would tell the register that the value was removed. I still need to check how the serializer emits a null string there and whether the schema allows an empty element. I'll rewrite the comment to match. Tests should cover set→null for both dates: no exception, wrapper element present, date field null. Set→set should still produce the formatted date.